With more than one EtherCAT master in a project, the message check reports only the last master it examines. Each master's check wipes the EtherCAT message category before it adds its own result. A problem found on an earlier master, such as a missing source MAC address or network adapter name, is erased as soon as the next master is checked. Users can then see an empty message list while a master is still misconfigured. Every master's configuration problem should stay visible together, so that one badly set master is not hidden by a correctly set one.

Today the EtherCAT category is cleared through SystemInstances.MessageStorage.ClearMessages inside the per-master check. The clear sits just before the test for both MAC values being 0 with selection by name off, or selection by name on with no adapter name. The comment there already admits that with several masters only the last master's result remains. The outer routine runs when iProjectHandle is at least 0, gathers all objects with GetAllObjects and loops over them, so the clear runs once for each master it visits. Whichever master comes last decides what the user sees.

The fix I want is to clear once per whole check, not once per master. I am moving the clear into the outer routine, inside the iProjectHandle >= 0 block and before the loop over all objects. One alternative is to remove only the messages that belong to the current master, but nothing in the messages ties them to a master beyond their text. Another is to keep per-master clearing and gather results afterwards, which adds bookkeeping for no gain. A single clear at the start of the pass keeps the semantics simple: the category holds exactly the results of the latest full check. When there is no primary project the handle stays -1 and nothing is cleared. That matches how nothing is checked in that case, though stale messages from an earlier project may then linger. That case probably still needs a look separately.

The test's local Modify helper is hard-wired to the first master, so it has to take a device Guid. I will pass master explicitly at every existing call.

The test should add a second master next to the first with DeviceRepository.AddDevice, under the same parent, and give it a valid MAC (ETC_MACADR2 set to "2"). This master is checked after the first. Only the first master's missing-address error should remain, so Assert.Single holds. Under the old clearing the second master's check would wipe that error. The rest of the sequence then runs as before. Setting PIMAGEINADR leaves the "Neither the source MAC address nor the network adapter name is set." message. Setting the MAC clears it, and selection by name without a name brings one message back until 'eth0' is set. With two masters configured, the existing exact-message and empty assertions also show that neither master adds spurious messages once both are set.